The XML doc comments on the MsSql model readers are half Chinese and half English. The class summary and several method summaries switch into English partway through a sentence, covering whether locked administrators are returned, what `flag` means, when `multi` is 1, and when a method returns null or an empty list. The rest of the project documents in Chinese, so these comments read inconsistently and the important return-value notes are easy to miss. Every comment should be in Chinese, with the same meaning kept and especially the null versus empty-list behaviour each caller depends on.

The doc comments on `MsSql` start each summary in Chinese and then switch to English for the details. The class summary states in English that all values go in as parameters and that only rows with `[dele] = 0` are read. `Admin` explains in English that locked administrators are still returned and that the login page refuses them. `Session` says in English that it returns true when a row was written. The navigation, category-brand, spec, promote and page-area readers all carry their null and empty-list rules as English parentheticals. The rest of the summaries are Chinese, so a Chinese reader gets the headline and then has to switch language for the part that matters.

I want each English fragment rendered in Chinese, merged into the existing sentence, with its meaning unchanged. For `CategoryAttrs` that covers both lines: `flag` 1 reads only the searchable attributes, which are the list page's filters, `flag` 0 reads all of them, and the method returns null when there are none. `Category` keeps the rule that `multi` is 1 when the category or its parent has specs, which gives its goods colour items. `Brand` keeps the note that it carries url, description and sort like `brandInfo`. `CategorySpecs` keeps the pointer that Shop/Action falls back to the parent category when it gets null. `PageAreas` keeps the reason it returns an empty list, which is that callers loop over it.

`Navis` needs care. The current wording says it returns an empty list when there is nothing, and that null only tells the caller loading failed. I am writing that it returns an empty list and not null, which is a stronger promise. Before settling on that I should probably check the method body and its callers to confirm no failure path returns null. If one does, the comment should keep mentioning null on failure rather than claim it never happens.

`SpecByIds` also gets its clauses reordered: ids that are not numbers are skipped, and null is returned only when none is found. The meaning is the same, but "none found" should clearly refer to the ids that remain after the non-numeric ones are skipped. I should glance at the body to make sure an array of all non-numeric ids really ends in null.

I am not going to rename members or change any method bodies just to match the comments. Those comments document contracts that callers rely on, for example pages that loop over `PageAreas` and Shop/Action checking `CategorySpecs` for null. Changing behaviour to fit the text would be riskier than making the text describe the behaviour. The `[dele] = 0` note also stays exactly as it is, since it names a real column condition.

No test exercises comment text, so nothing here needs a new assertion. What I should confirm is that the contracts the comments now state still hold: `Navis`, `Spec`, `Promotes` and `PageAreas` return an empty list rather than null when there is no data, while `CategoryBrands`, `CategoryAttrs`, `SpecByIds` and `CategorySpecs` return null. Existing tests that cover those readers, if any, may be enough. I also need the file to build cleanly with the edited XML comments.